The item UI builder always creates a fresh "物品界面" container under the player, so the item panels end up outside the player's existing UI hierarchy. The bow charge bar also sits under that UI object, where the arm logic cannot find it. Item panels should live in the player's "UI" child, and the charge bar should sit under the character body so bow charging displays correctly.

Today the setup creates a new "物品界面" object under player.transform and hangs every panel from it: bag, blacksmith, prop buttons, the pick-up panel and the "蓄力条" slider. I want the panels to go into the player's existing "UI" child, found with Find("UI"). That returns null if the child is missing, so the player setup probably needs to guarantee that child exists. I still need to look at the prefab or creation code to confirm it.

The slider has a separate problem. The arm code probably looks it up by walking from the Player-tagged object to child 0 and then child 0 again, so a slider under the UI is never found. I'll take the body from p.GetComponentInChildren<player>(), make a "蓄力" holder under it, and put the slider inside. I'll leave a comment noting the arm's lookup path. A test should confirm the arm resolves bow_slider and that the panels parent under "UI".